Reflecting an out-of-range value back into [min, max] only gives sensible results when the bounds straddle zero. With a range like 1 to 10, 0.5 comes back as 10.5, still outside. When a bound is zero, the result is NaN. Both reflection overloads should mirror correctly for any range, including values more than one range width past a bound.

Both overloads of ReflectIfNecessary work from `value / min` or `value / max` and `value % min` or `value % max`. That treats the bound as if it were also the range width and the origin. For something like -10 to 10 the two happen to line up, so the results look right. Otherwise they fall apart. Take 0.5 with bounds 1 and 10: the quotient's whole part is 0, so the code returns `max + 0.5 % 1`, which is 10.5. A zero bound divides by zero and yields NaN. The fix is to measure the overshoot from the violated bound, as `min - value` or `value - max`. I take that modulo the width `max - min`. The parity of overshoot divided by width decides which bound to reflect from. An even count reflects back from the crossed bound, an odd count from the opposite one.

Both overloads need the same arithmetic. The `out bool reflection` version still sets `reflection = true` in both branches. An overshoot of exactly one width lands on the opposite bound, which is correct. A zero-width range would still divide by zero, and that needs a separate look. Tests should cover min above zero, min of zero, max below zero, max of zero, and a double reflection such as -12 or 21 with bounds 1 and 10. Each case should check both overloads and the reflection flag.